When a saved loan request is loaded into this form, the yearly interest box does not show that request's rate. It takes the figure from lblPorcentaje and multiplies it by 12, overwriting the rate just bound from the record. Each request should show its own stored monthly rate as a yearly figure, so a stored 1.5 shows 18.0, in both places where a request is loaded.

Both load routines bind the record's fields, including TIPOPLAZO into ComboBox1.Tag. Earlier in each routine txtPorcentaje probably receives the stored porinteres value. Then, whenever lblPorcentaje has text, the code replaces txtPorcentaje with CDec(lblPorcentaje.Text) * 12. The stored rate is the monthly one, the value that came from lblPorcentaje when the request was saved. The label at load time is not necessarily that saved value, so the yearly box can show a rate unrelated to the record. The fix is to multiply the bound monthly value already in txtPorcentaje by 12. That keeps the record as the only source and matches what the _ALLAVEX request form is getting.

I keep the existing lblPorcentaje guard as it is and change only the operand, in both routines. I also rewrite the comment so it says the stored rate is monthly and the box shows it times 12. CDec still depends on the current culture. It also fails on empty text, so I need to confirm txtPorcentaje always has a value whenever the label does. The conversion must run exactly once per load, or the value becomes 12 × 12 times the monthly rate. A test should load a request stored at 1.5 and expect 18.0 in the box whatever the label holds, and should check that reloading the same request gives the same figure.